The tests and the editor menu root still carry the old product branding. The sample world names are "Prividor I" and "Prividor II", the menu root is "Glimgoria/", and one test hardcodes the "glimgoria.key." PlayerPrefs key. These names should become neutral, such as "World 1", "World 2" and "Game/". Tests should stop repeating the keybind storage prefix, so that renaming it later does not break them.

JobsShellTests builds two WorldInfo fixtures with branded display names. After EngineHost.Restart it checks that the Inventory binding persisted, by reading PlayerPrefs under the literal "glimgoria.key.Inventory". That literal copies whatever prefix Keybinds uses internally. If the branding goes from Keybinds, this assertion breaks even though persistence still works. I am renaming the display names to "World 1" and "World 2" here, and AccountServiceTests uses the same world-1 fixture and compares the display name in a tuple, so it changes in step. Menu.Root becomes "Game/".

For the key, I could hardcode a new literal, but that keeps the duplication. Making the prefix public only for a test widens Keybinds' API. Instead I read the private static KeyPrefix field through reflection once, as a static readonly string. That assumes the field stays a static non-public member named KeyPrefix holding a string; if it is renamed or moved, the lookup returns null and the test throws when the class is initialised. I should check that the field exists in that form. The test should still pin down that KeyCode.B survives the restart under the prefix plus "Inventory".